Every bullet script repeats the same three lines that stretch the bullet's collider back over the distance it moved this step. The bamboo cannon bullet has its own copy. The copies can drift apart and are tedious to fix in each place. The stretch rule should live in one place on the shared bullet data, and all bullets should use it.

Today the bamboo cannon bullet computes a width of twice the absolute x-distance between its current position and 碰撞_碰撞箱上位置. It sets Data_Col.size to that width plus 碰撞_碰撞箱厚度, and it shifts the offset by minus half the width so the extra length trails behind the shot. Then it stores the current x. The ghost needle, watermelon, cabbage, tennis zombie and flower bullets all repeat the same arithmetic. The shared bullet data component already owns Data_Col, the last x and the thickness, so the calculation belongs there as a method that each bullet calls.

I keep the assignment to 碰撞_碰撞箱上位置 in each caller, after the call. Some bullets (probably the Spine ones) keep the shooter's value on their first step, so that write should stay under the caller's control. The result must be identical to the old code. A test should pin size.x as twice the moved distance plus the thickness, offset.x as minus the distance, and y left unchanged, including for leftward motion, since the rule uses the absolute distance.